The handler that opens the automatic line configuration dialog keeps the previously saved settings in a variable named `str1`, which says nothing about what it holds. Give it a name that shows it is the old configuration text. Reviewers reading the audit-log code should be able to see what gets logged without tracing back. Behaviour must stay exactly the same.

Before the dialog opens, the handler builds the path to the AutoLineConfigPlus.iconf file from `Common.BTS.ConfigDir()` and `ConfigVariable.Instance.ConfigFileName`. If the file exists, its text goes into `str1` using `Encoding.Default`. Only when `dlg.ShowDialog()` returns OK, after `ResetFixture()`, is `str1` changed so that each "\r\n" becomes "%%%%". It is then written with `LogAction.WriteLine` under `SysConfigChg` with `dlg.User`. A generic name hides the point of the read, which is to capture the settings before the change. The nearby comments already say so. I'm renaming it `strOldConfig`, which follows the `str` prefix style used nearby, as in `strPath`.

This is a pure rename. The path, the existence check, the encoding, the replacement, and the log call all stay as they are. If the file is missing, the value is still empty. If the dialog is cancelled, nothing is logged. The fixture-ID naming and the control loop elsewhere are being cleaned up the same way. A test only needs to confirm that the logged text still matches the file contents before the dialog opened, with line breaks flattened.